The early licensing module cannot be loaded or exercised on a runtime that has no WPF, such as Mono, because its field and constructor take a System.Windows.Application. We want the startup and licensing paths to run in tests there, while the module behaves as before under WPF.

Today EarlyLicensingModule keeps a System.Windows.Application in a readonly field and takes one in its constructor. Its only use is in the lambda registration that builds DialogService with that application and the product title. Because WPF types appear in the module's field and constructor signature, the module probably cannot be loaded where WPF is missing. That blocks the new licensing tests, which drive the bootstrapper through the early container.

I will hold the application as object, with a comment giving the real type, and cast to System.Windows.Application only inside the DialogService lambda. The WPF type is then touched only when IDialogService is actually resolved. I will not add an abstraction over Application. A cast keeps the change local, and tests can probably substitute a fake IDialogService instead.

The edge case is that a wrong object now fails at resolve time rather than at compile time. The tests should confirm that the early scope builds and the startup licence message goes through the fake dialogs without WPF.

Related files need the same treatment. Where Module or Application would be ambiguous, the references should be fully qualified, as in RoutesModule and the resource-dictionary bootstrapper.